The participation field enumeration has two names for several fields. The update component uses names like ChampMontantAssuranceTotal and CodeOptionParticipation, while the web assembler and other callers use OptionParticipation or MontantTotalAssurance for the same values. The protection workflow adds a third name, MontantSupplementAssurance. Readers can't tell which name is authoritative, and the enum's text form for a shared value is ambiguous. We want one name per field, used the same way in the participation component, the protection workflow and the web mapping, with every field update behaving exactly as it does today.

Today the participation business component switches on requete.NomChamps using the secondary names. These are CodeOptionParticipation, CodePaiementAbrege, ChampCodeDureeSupplement, ChampMontantAssuranceProtection, ChampMontantAssuranceSupplementaire, ChampIndicateurAssuranceSupplementaireMax and ChampMontantAssuranceTotal. It uses them in the dispatch, in the validation switch, in every CalculerMontantsSupplementAssuranceRequete it builds, in CalculerMontants and in ValiderIntrants. In the enum those names are only aliases assigned from the primary members, so the numeric values match. Nothing is functionally broken, but the same field is spelled differently depending on which file you read. The web assembler even mixes the two styles inside one mapping switch, returning OptionParticipation for one key and CodePaiementAbrege for the next.

The cost of keeping the aliases is mostly confusion. There is also a concrete risk. When several enum members share a value, .NET does not say which name ToString or a serializer will produce. Logging or any name-based round trip of NomChamps is therefore unreliable. A switch also cannot list both spellings of one value, so someone adding a case under the "other" name gets a duplicate-label error with no obvious cause.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous ToString behaviour in place and keeps two vocabularies alive. I'd rather delete the alias members, including MontantSupplementAssurance, and move every reference to the primary names. The primary names are the ones the enum declares with explicit values, and the assembler already partly uses them. The numeric values stay 9, 10 and 11 for the amount fields, and EchecTentativeMajParticipation stays 12. Anything that stores or transmits the integer is unaffected. Anything that parses or persists the name string would be affected, and that still needs a look before the aliases go.

Inside this component the rename is mechanical but touches a lot. It covers both switches in the update path, the three MettreAjour helpers and the protection-amount path that build calculation requests, and the request built from participation.IPAPolicyEx. It also covers the guard in CalculerMontants that skips int.Parse for the max-flag field, both branches of the max/non-max switch, and the four comparisons in ValiderIntrants. Outside it, the protection workflow's one-amount supplementary option must set MontantAssuranceSupplementaire, and the assembler must return PaiementAbrege. Deleting the aliases makes the compiler find any remaining uses.

Two behaviours need care. The max-flag request still carries the raw boolean value, so the comparison that skips parsing must name IndicateurMontantAssuranceSupplementaireMax exactly, or int.Parse would fail on a boolean string. ValiderIntrants must still accept exactly the four amount fields and throw with journal_0096 for anything else. Since the values match, a name that ends up on the wrong member would still compile and produce silently wrong behaviour. That is why a careful pass matters more than the build passing.

Tests should confirm that each primary field name dispatches to the right handler. Under the maximum flag, base 100000 at rate 0.0375 should give a supplement of 3750, and a total of 125000 at rate 0.25 should split into base 100000 plus the remainder. Without the maximum, a supplement of 30000 at rate 0.25 should raise the base to 120000 from 100000. The max-flag request with a boolean value must not throw on parsing. ValiderIntrants must reject a non-amount field such as OptionParticipation. EchecTentativeMajParticipation must still raise journal_0043.